The teleport tests that work on the sample module each create their own table prefix and call Db.DropTables(prefix) after Ui.Run returns. When a test fails partway through, that cleanup line is never reached, and the test database is left with stray prefixed tables. Every one of these tests also repeats the same few setup lines. Failed tests should still have their tables dropped, and this open-configure-clean-up pattern should be written once so that new tests get it right without extra effort.

Right now each affected test calls Db.NewPrefix, then Ui.Run with a lambda. Inside the lambda it calls TeleportForm.OpenConfigured(prefix, out main) to open the sample module, load the plug-in and run Configuration. Only after Ui.Run returns does it call Db.DropTables(prefix). This is plain sequential code with no try/finally around it. If an Assert inside the lambda throws, or if OpenConfigured's Assert.Empty on the Configure result fails, the exception probably comes back out of Ui.Run, and the drop is skipped. Every failing run then leaves prefixed _portals and _instances tables behind, probably along with other tables Configuration creates.

I could wrap each test body in its own try/finally, but that repeats the same guard in many places, and the next new test could easily leave it out. A better option is to replace OpenConfigured with a single TeleportForm.Run that takes an Action<NWN2ToolsetMainForm, MenuButtonItem, string>. It creates the prefix and calls Ui.Run. Inside that it opens the module, loads the plug-in, asserts that Configure returned no errors, and calls the test. A finally block then drops the tables. The tests keep the same bodies but receive main, menu and prefix as lambda parameters, and their own NewPrefix and DropTables calls go away. With the prefix created outside the try, every path that has a prefix reaches the drop, including a failure during configuration itself.

One edge case is a configuration failure that happens before any tables exist. DropTables will then run against a prefix that has nothing to drop. I still need to check that it tolerates this, for example by using DROP TABLE IF EXISTS, so that a cleanup error does not hide the real assertion failure. Another point: an exception thrown from the finally block would replace the original one.

Both test classes that use OpenConfigured need to move to Run. I should search for any other callers, because OpenConfigured disappears. To check the change, I can make one of these tests fail on purpose and confirm that no tables with its prefix are left afterwards. The existing assertions about PortalID and InstanceNumber rows should keep passing unchanged.